In the timed-mode countdown loop, the variable that holds the remaining time is called `timeString`, but it is a TimeSpan and not a string. This misleads anyone reading or changing the timer code. Give it a name that says what it holds, and leave the behaviour unchanged.

The coroutine loops while m_TimeForTimed minus Time.time is at least zero. Each pass rounds the remaining seconds up with Mathf.CeilToInt, wraps them in System.TimeSpan.FromSeconds, formats that with TimeHelper.FormatTimeSpanWithColon into m_TimeText, and then waits one second. The TimeSpan is stored in a local called `timeString`, while the actual string is `displayTimer`. Both names suggest text, so the code reads as if a string were formatted twice. I'll rename the TimeSpan local to `remainingTime` so the names read as value first, then display text. The same kind of cleanup is going into other files, such as the swapped now/tomorrow names in the time utilities and the cooldown span field.

The variable is local and used only on the next line, so nothing else has to change. There are no edge cases, because the arithmetic, the ceiling, the loop condition and the one-second wait all stay the same. A test only needs to confirm that the countdown text is the same before and after, for example that it still shows a nonzero value while fractional time remains. Otherwise a clean compile is enough.